Pyrhon's meteor only lands properly on ground at height zero. When a race happens on raised ground, the meteor does not come to rest on that surface. At the end of its fall it drops to just above world height zero, below the floor the racers are standing on. The landing looks broken, and a rival standing where it strikes should be smashed by it. I want the meteor to settle just on top of whatever surface it hit, at any height, and to kill the racer it lands on there.

In DemonMeteor's landing branch, the check is relative: once the parent container falls below yPos + 0.05, the meteor counts as landed. The snap that follows is not relative. It sets the container's y to a fixed 0.028, which is only correct when the ground's height (yPos) is about zero. On a raised surface the meteor is pulled down to about y 0.028, underneath the floor. That is probably also why a racer standing up there is not reliably hit. The fix is to snap to yPos + 0.028, so the snap is relative to yPos like the check. Clamping to a world height in some other way would only move the problem to a different height.

Snapping relative to yPos changes what the flight-facing test helper sees. FlightFacing currently skips a frame if it began above y 2, ended below y 0.1, or moved less than 0.01. Under the old absolute snap, the landing frame always ended near 0.028, so it was skipped. Now the landing frame can end well above 0.1. The ground ray may strike a racer, and then the meteor sits on that racer's head. The snap in that frame adds a jump that has nothing to do with where the container faces, so the angle would be wrong. The existing facing tests could then fail even though the flight itself is fine.

I don't want to filter out the landing frame by height, because landing spots now vary. Instead I'll hold each frame's angle as pending and count it only when the next frame moves the meteor again. A landing frame is followed by rest, or by parking below the level, so its angle is never counted. A frame counts as moving if it travels at least 0.01 and the container stays above y −5. That keeps the jump down to the parked spot (stated as y −10 in the new test) from looking like flight. The old limits still apply to the pending frame: it must start at or below 2 and end at or above 0.1. A meteor is marked as flown only when a pending frame gets confirmed. That might lower the flown count if some flight lasted only one frame, so the existing counts need checking.

The new test sets up the failing case. A box collider is centred at y 1.9 with height 0.2, so its top is at y 2. An empty super transform sits at y 2.36, where a super would hang over its racer. The rival is placed at y 2, off to one side, because the meteor's ground ray may strike the body of a racer placed directly under the super. After launching with LaunchMeteorFromPyrhon, the test records the lowest meteor height over 30 frames, ignoring anything below −5 (the parked position).

That lowest height must fall between 2 and 2.1, which means the meteor rests on the raised top and not near zero. The rival must end up with CharacterAction.Dead, and Host.Errors must be empty.